Image uploads and the message search are misbehaving. PNG files are never recognized: portraits in PNG are not rejected, and PNG pictures in posts are not sent as image/png. Searches that filter by end time or by originating app are ignored by the server. These should work as intended.

Path.GetExtension returns the extension with its leading dot, so it gives ".png" and never "png". Both comparisons against "png" therefore always fail. In the modify-user branch, a PNG portrait gets past the "image type not support png." check and goes on to upload. In the upload-message branch, a PNG picture skips the request.AddFile call that carries "image/png" and falls through to whatever the other branch does. The fix is to compare against ".png". I'm keeping the equality comparison and not also making it case-insensitive, because that would widen behaviour beyond this fix. Note that ".PNG" still won't match, and that is worth a look later.

In the search request, the parameter names "endtime " and "base_app " carry a trailing space. The server probably doesn't recognize those keys, so both filters are silently dropped. I'll trim the names. A test should check that the request carries exact keys "endtime" and "base_app", that a ".png" portrait path is rejected, and that a ".png" picture is attached as image/png.